Reader enumeration can run at the same time on the background monitor thread and on a thread that reads the Readers list. When it does, both threads may try to seed the "no card" entry for a newly seen reader in the shared card-presence map at once, which can throw or corrupt the map. Seeding these entries must hold up under that concurrent use.

Today, for each non-empty reader name, the code adds the name to readerNames. If cardPresent has no key for that name, it sets the entry to false. If that write throws, it sleeps 50 ms and tries the write again. That retry looks like a workaround for concurrent writes, not a fix. The monitor thread and any caller of Readers both reach this code, so two threads can run the ContainsKey check and the insert on the same unsynchronized dictionary at once. That can throw, or it can quietly damage the dictionary. The indexer lookups in PollOnce depend on these entries existing.

My plan is to wrap the whole check-then-insert in lock (this.cardPresent), so the ContainsKey test and the write happen as one step. I'll leave the existing try/retry in place inside the lock. PollOnce, and any other reads or writes of cardPresent, probably need to take the same lock, and I still need to check those. A test should start enumeration from several threads with new reader names and check that no exception occurs and that every reader ends up set to false.